There are two problems with the calendar combo dropdown. When the dropdown is left-aligned and the editor area does not start at the owner control's left edge, the calendar drops from the wrong horizontal position. Also, when a BeforeDropDown handler cancels the dropdown, the dropdown button stays pressed and the text box's leave notification stays suppressed. Both should behave correctly.

To compute the drop point, the code converts a point in the owner control's coordinates to screen coordinates. The right-aligned branch uses editorRect.Right. The left-aligned branch hard-codes 0 for X, so it uses the owner control's left edge and not the editor rectangle's left. That is only correct when the editor sits at the origin. I'll use editorRect.Left there, which matches the right-aligned branch. The hidden-owner fallback to (0,0) stays as it is, because the comment says the calendar drops at the control origin in that case.

The cancel path in BeforeDropDown returns false straight away. Earlier in the method, state probably gets set up before the event fires: TextBox.DisableOwnerOnLeaveNotification and the button element's pressed state. An early return skips whatever would normally restore them. I'll reset DisableOwnerOnLeaveNotification to false and, if buttonUIElement is not null, set its ButtonState to Normal before returning. I still need to check exactly where those values get set, to confirm the reset mirrors that. Tests should check two things. First, cancelling in BeforeDropDown leaves the button in the Normal state and focus-leave handling working. Second, a left-aligned drop with a non-zero editorRect.Left lands under the editor.